The fire-info statistics tests do not check what they claim. The PDF export test looks for the monitor names and the feedback texts using bytes that do not match how the text is actually written on the pages. It therefore fails even when the PDF is correct. The Excel tests clear and prepare the report folder at a path built differently from the export code's own path, so they may not touch the folder the export really uses. The test class should also stop asking for a server fixture it never uses. The tests should pass for a correct export and fail for a wrong one.

Right now the PDF test in this class takes each row's MonitorName and the feedback phrases ("孙丽2小时内反馈", "孙丽超过2小时反馈", "未反馈") through font.ConvertToBytes, then searches the page content for those bytes. The font is embedded as Identity-H, so the content stream holds two-byte glyph ids, not the character codes that ConvertToBytes produces for this font. The search can miss text that is really on the page. That makes the assertion about matching bytes, not about the PDF.

I need the glyph id of each character in that font. The font's glyph metrics are not public, but the font type has a GetMetricsTt(int) method, and element 0 of its result is the glyph id. I'll add a small helper, Glyphs(BaseFont, string), that finds that method by reflection and calls it for each character. It writes each id high byte first, so the result matches the two-byte form in the content stream. Reflection is clumsy, but it is the only thing that matches what the writer actually emits, and the existing Contains byte search stays as it is. If a character has no glyph, the call probably returns null and the test throws, which is an acceptable signal. The file will need System.Reflection and LINQ imports if they are not there yet; that needs a look.

The feedback phrases have a second issue. The digits are written in the fallback font, so "2" splits the phrase into separate runs, and no single glyph sequence covers the whole string. I'll check only the parts written in the CJK font. Page 1 gets "小时内反馈". Page 2 gets both "超过" and "小时反馈", searched for separately within one assertion. Page 3 keeps "未反馈". That still tells in-time, late and missing feedback apart for rows 1, 3 and 5. I'll add a comment so the split doesn't look arbitrary. The per-row MonitorName check on each page switches to Glyphs the same way. The image check stays as it is.

For the Excel paths, both the export test and ExcelConfig_ReadsSheetsAndColumnsOfTheExport build the report folder with Path.Combine(BaseDirectory, "Data", "ExcelReport"). ExportExcelHelper builds it by plain concatenation of BaseDirectory and "Data\\ExcelReport". Usually the two agree because BaseDirectory ends with a separator. If it does not, they differ, and the test then deletes or fills a folder the export never reads. That would hide the case where the export has to rebuild its config and template from resources. Rather than assume the separator is there, I'll copy the helper's exact expression, with a comment saying why.

The constructor that takes a ServerFixture does nothing. xUnit can only build the class if a fixture is supplied through a collection or class fixture, so the constructor ties the class to that setup for no reason. I'll drop it. Whether the class still needs to be in the "server" collection for ordering is worth a look, but nothing here uses the instance.

After this, the PDF test should show that each page carries its own row's monitor name, in glyphs, and the right feedback wording for the in-time, late and missing cases. The Excel tests should work in the same folder the export code resolves.